The factory that builds master parameter sources asks the container for named registrations whose hard-coded names no longer seem to match how the online and offline (file) sources are registered. Both sources should resolve reliably, and the lookup names should stay correct when the classes are renamed.

Right now the online path resolves IMasterParametersSource under the literal "OnlineMasterParametersSource", and the file path resolves it under "FileMasterParametersSource". Those strings differ from the class names OnlineMasterParameterSource and OfflineMasterParameterSource: both have an extra plural "s", and the second also says "File" where the class says "Offline". If the registrations are keyed by the class names, which I expect but still need to confirm at the registration site, Unity cannot find the named registration and resolution fails.

I could fix the spelling of the literals or move them into a constants class. Using nameof on the concrete types is better, because it ties the lookup name to the type, so a later rename either carries through or fails to compile. The ParameterOverride names and values stay exactly as they are, and the file path is still passed as both the identifier and the file system path. I also need to check that every registration and any other resolve call use the same nameof form. A test should resolve through both factory methods and assert two things: that the expected concrete type comes back, and that the identifier, channel, node and path overrides reach its constructor.